Every area module registers its database connection so that a single IDbConnection is shared by all requests for the whole life of the application. Concurrent requests then contend for one connection, and that connection is never released with a request. Each request should get its own connection, shared only by that request's repositories and released when the request ends.

In Portal.JaldaZo's ConfigureServices, IDbConnection is registered as a singleton whose factory builds a SqlConnection from configJaldaZo.DbConnectionString. The repositories, such as ProdutoRepository and LogIntegracaoRepository, are scoped. That means every scope receives the same connection for the container's lifetime. A SqlConnection isn't meant to be used by parallel requests, so overlapping requests can trip over each other's open state or reader.

The fix is to change the connection's lifetime to scoped and keep the factory unchanged. The repositories of one request still share a connection, and the container disposes it with the scope. Transient is the other option, but it would give each repository its own connection within a request and break any work that expects them to share one. The comment needs rewording to describe the new lifetime. The same change applies to every area's registration, including the Firebird/SQL branch in CommercePlus.

I still need to check that no singleton service takes IDbConnection, because scope validation would reject that. A test should resolve two repositories within one scope and confirm they share a connection, resolve from two scopes and confirm the connections differ, and confirm the connection is disposed along with its scope.